When the program draws a piece into the system layer, a linear dimension drawn with point snapping on ignores that piece's corners. The dimension ends up wherever the user clicked, slightly off the real corner. The dimension's endpoints should snap exactly to the piece's corners, as they do for ordinary drawing graphics.

The snap search only runs when `_blnSnapPoint`, `_blnSnapMidPoint` or `_blnSnapNearest` is set. It then loops over `_Layers.Graphics` and keeps the closest candidate within `SnapTolerance`. Graphics in the system layer are probably not part of that collection, so a piece the program places there never offers snap points. Widening `Graphics` itself would be the obvious fix, but that collection is likely also used for selection, hit-testing and saving, and that needs a look. Pulling system graphics into it could make them selectable or editable by the user. I'd rather give the snap search its own enumeration, `Snappable`, which covers the user layers plus the system layer, and leave `Graphics` alone. The existing skip for `Selected` or `InEdit` graphics unless `AllowSnapSelected` is set stays in place, which should keep the dimension being drawn from snapping to itself.

The test should go through the surface's real mouse path rather than call the snap routine directly. It puts a line from (0,0) to (100,0) into `SystemLayer`, zooms to fit, turns on `SnapPoint` and starts `DrawDimLinear`. It then fires move, down and up through the protected `Control` handlers near (1,1) and (99,1). It asserts that exactly one `esgDimension` ends up in `CurrentLayer`, with `Start` and `End` at the exact corners.